Code that works with XEP_eCrossSectionType uses several different names for the "no recognized section" value: Unknown, None, XEP_UNDEFINED and eCss_None. Shape names are also inconsistent, for example eRectangular and eCss_Rectangle. The enum should have one consistent naming scheme, so that every "not recognized" check and every default compares against the same single value and stays correct.

In this free-layout class, the constructor sets CrossSectionType to XEP_eCrossSectionType.Unknown. So does the early return in the XML reader when the element is missing or is not named "FreeLayout". The same value is the fallback when the CrossSectionType attribute is absent. Elsewhere, the layout key defaults to None and IsFreeLayout tests against None. The recognizers test eCss_None, and the model setter uses XEP_UNDEFINED. Each of these "not recognized" spellings is its own member, or an alias whose meaning is unclear. A key built by the recognizer could then fail IsFreeLayout or the RecalculatePositions guard. I am making eUnrecognized the single sentinel and using e-prefixed shape names (eRectangle, eCircle, eTShape, eIShape), because most of the code already uses the e-prefix style.

In this file the change is mechanical: all three Unknown uses become eUnrecognized. Every other consumer has to switch in the same step, or the build breaks. The orientation resolver is one of them, since it is keyed by None now. Old XML files that store "Unknown" or "None" as text may probably stop parsing. Those values should fall back to the default, but this still needs a look. A test should check that reading a non-FreeLayout element produces eUnrecognized, and that IsFreeLayout returns true for a freshly constructed key.